On time levels, gems that fall in after a line can be marked as carrying extra time, but lining one up does nothing: the clock gets no extra seconds. Players see the marked gems and expect a reward. Removing such a gem should add a configurable number of seconds to the level's time left, once for each marked gem removed.

Today `RemoveGem` in `PlayPanel` counts the colour toward the colour goal and sends birds and timer bombs to their goals. It never looks at `gem.containsExtraTime`, so the flag set during generation (driven by `extraTimeGenerationChance` in `Controls`) has no effect. Every removal passes through `RemoveGem`, so that is where the bonus belongs, not in the refill or line-detection code. I'll call `level.ForcedAddTime` there. The number of seconds will live in `Controls` next to the generation chance, so design can tune it. Its default in code is 0, so the test's expectation of five seconds depends on the configured value. That value still needs a check in the asset.

The test plays level 10. It sets the generation chance to 1 for the first swap, so every refilled gem is marked, then sets it back to 0 so no new marked gems appear. It keeps swapping until at least one marked gem has left the board, and asserts the level never ends on the way. Several marked gems can go in one turn, so the expected gain is five seconds times the number removed. To keep real elapsed time out of the result, I read `GetLeftTime` at one fixed timestamp before and after the swaps.